The level-finished handlers in Level14 and its sibling level classes name their GameObject parameter `xxx`, which says nothing about what it holds. Readers have to trace the callers to learn that it is the object under the pointer. Give the parameter a descriptive name, consistent across every level class that has these methods, so the code is easier to follow. Behaviour must stay exactly the same.

Today MouseOverLevelFinished and PritisnutoDugmeLevelFinished in Level14 take a `GameObject xxx` and compare it by reference against levelFinishedContinue. On a match the hover method swaps in the sprite from mustraLevelFinishedContinue[1] and returns true. The press method returns 1 on a match and 0 otherwise. The name `xxx` is opaque. Judging by the comments, the argument is probably the object the pointer is over or the one that was clicked, so I'll call it `pogodjeniObjekat`. The name fits the surrounding Serbian identifiers.

This is a pure rename. The comparison, the sprite swap and the return codes stay untouched. Because it is a parameter, callers pass it by position and nothing outside the method bodies has to change. For consistency I'll use the same name in the matching methods of the other level classes (Level02, 05, 06, 08, 15, 16, 18, 19 and others). I'll leave local names such as `xxy` in Level05 as they are, to keep the scope tight. No new test is needed beyond compiling. Existing hover and click behaviour, including null giving 0 or false, should be unchanged.